The data-access layer's ObjectFabric methods (SearchObjects, SearchObjectsAsync, GetObject, Save) now expect an extra boolean argument. Calls written for the old signatures need updating. Queries like the latest and earliest BankClosureDay date lookups must keep building and still return the same results.

Right now the two BankClosureDay helpers build a parameter list. For the latest date it orders Date "DESC", for the earliest it orders "ASC", and both add Top 1. Each then calls ObjectFabric.SearchObjects(typeof(BankClosureDay), pars, context), takes the first BankClosureDay and returns its Date, or null when nothing matches. That three-argument call is written for the older ObjectFabric shape.

I'll pass false explicitly as the new fourth argument here and at every other call site: CurrencyRate, ErrorShield, CorporateCard, FolderItem, UserSetting, Currency and the DatabaseHelper entity check. For the async calls I'll pass the token positionally after it instead of by name, because the named forms were inconsistent: some used `token:`, others `ct:`. I prefer explicit arguments everywhere over a local wrapper overload, since a wrapper would hide which value each query really uses.

What false means to the library still needs checking against its documentation. I'm assuming it keeps the previous behaviour. The ordering, the Top 1 limit and the null handling stay as they are. A test should pin down three cases: the newest date, the oldest date, and null when no closure days exist.